UiAnimation misbehaves when it is triggered more than once. An Animate call that is ignored because a move is already running still fires the end-of-move events and can start a loop. A panel disabled mid-animation (without a reset) never animates again when it is re-enabled. Once CallEndPosition or CallMoveBack has been used, every later run skips its wait. Each run should behave on its own: ignored calls do nothing, re-enabled panels animate again, and every run waits for its own call.

In the move coroutine, the post-move part, the moveCallEventsOnEnd EventInvoke and the loopMove restart, sits after the block that does the actual moving. That block is probably guarded by the busy/forced check, so a second Animate(false) that is meant to be ignored falls straight through to the events and may queue another CallMove. I'll move both into the block, right after moving is cleared. Then only a run that really moved fires events or loops. A test can run move plus scale with moveCallEventsOnEnd, call Animate(false) again mid-flight, and assert that no events have fired yet.

OnDisable has a different cause. The engine stops the object's coroutines on deactivation, so the code that clears moving, scaling and coloring never runs. The channels stay marked busy, and animateOnEnabled is silently refused afterward. Clearing all three flags at the top of OnDisable fixes this whether or not resetOnDisable is set. The test should stop a move a few steps in, toggle the object off and on, and check that it still reaches TopRight.

The yieldForEndPosition and yieldForMoveBack waits spin until callEndPosition or callMoveBack is set, and nothing ever clears those flags. A loop or a later run therefore passes straight through. I'll reset each flag right after its wait ends, so every request releases exactly one wait. The comments describing the old "stays set" behaviour need rewording to match.